The lottery's hero-soul exchange panel and the lottery reward panel both read "exchanges left today" through a bare cast of the activity day counter (EPlayerDayEx_Get). Nothing at those call sites says which day event is meant, so it is easy to misread or to copy the wrong counter, as already happened in the NPC task code. The day-event counters should be read under names that say what they count. The lottery must keep reading exactly the same counter, and its label, check and badge must behave as before.

Today the exchange panel reads the remaining daily exchanges in three places: the day-count label, the guard before an exchange that shows Msg_Err_DayNoNum when the count is below 1, and SetDuihuanTip, which lights the badge when there are at least 30 tokens and the count is above 0. Each calls GetDoEven((int)EPlayerDayEx.EPlayerDayEx_Get) with no digit argument, so it probably reads digit 0 of the activity counters. The value is right, but the name only says "activity counter" and does not mean "hero soul exchanges". The NPC task code shows what that vagueness costs: it reads the wrong EPlayerDayEx member.

I want a lottery-side name, Even_DuiHuanHun, defined as exactly (int)EPlayerDayEx.EPlayerDayEx_Get, so this file's behaviour cannot change. I am making it a const int in a static class rather than an enum. GetDoEven takes an int, and a const int needs no cast at the call site. A doc comment can record that digit 1 of the same counter is the world boss event. The NPC code gets its own enum with the draw and scene digits, so the two groups stay apart, and they read different counters anyway.

IcLotteryJiangUI's SetDuihuanTip reads the same counter and has to switch too, or the two panels would use different names for one value. A test should check that Even_DuiHuanHun equals (int)EPlayerDayEx_Get. It should also check that the label, the under-1 refusal and the 30-token badge give the same results as before for counts of 0 and 1.